The extractor's naming is misleading. Its static string field and setter are called "status message", but the values they hold are WISE model names chosen from a product selection code. The boolean that records the result of trying to read the "wiseprodhs" entry has a meaningless name, and the runtime flag and loop variable are misspelled. Anyone reading the upgrade path has to guess what these hold. I want the names to say what the values are, and behaviour to stay exactly as it is: the same code maps to the same model string, and the same packages are accepted or rejected.

Right now `ZipExtractor` has a public static `StatusMessage` that starts as "WISE-5231". `SetStatusMessage(int cpu)` copies its argument into a local `cType` and switches on it. Codes 0, 3 and 122 map to "WISE-5231". Code 1 maps to "WISE-5234" and 2 to "WISE-5236". 0x16 maps to "WISE-5238", and 41 to 43 map to "WISE-5231F". 0x64 maps to "WISE-5039II", and 0x8d to 0x8f map to "WISE-5031II". Any other code hits the default, which leaves the field unchanged. The field's content is a model identifier, not a message shown to anyone. That is what makes the current name actively misleading.

I'll rename the field to `ModelName` and the method to `SetModelName(int productCode)`, and switch directly on the parameter. The `cType` copy adds nothing. I considered keeping the old names as thin aliases, but the field is plain static state. Two names for the same value would invite drift, so a single clean rename is better. The form that decides `nSelected` is the caller I know about. I'll update its call and rewrite the comment there so it describes what the value is used for. The same comment refers to a "null check at 241", which is a line-number reference that will rot, so I'll make it relative. Any other references to `StatusMessage` in the project still need a search before I call this done.

In the archive-inspection loop, `entity` becomes `entry`, since these are `ZipEntry` items. `wiserumtimeok` becomes `wiseruntimeok`. `sytemlose` becomes `encrypted`. The new name describes what the catch branch signals: extracting that entry into a `MemoryStream` threw. The control flow has to stay untouched. The loop only looks at non-directory entries for "wiseprodhs", only looks at directories for "cgi-bin", and breaks once both are found. If the flag is still false afterward, it disposes the zip and returns -1. I'm not changing any of that.

I'm tidying a few neighbours in the same pass for the same reason. In the upgrade action, `szExtactDir` becomes `szExtractDir` and `szExtactWISEDir` becomes `szExtractWISEDir`. In the updater, `process` becomes `step` and `pList` becomes `proc`. In the form, `intValue` becomes `hiddenRowHeight`, `sucessFlag` becomes `successFlag`, and the region name "Enent" is corrected. I'm also removing the redundant `(object)` cast and `(UInt32)` cast. The `other != sender` comparison without the cast should still be a reference comparison on `RadioButton`, and the literal 1 converts to the DWORD overload. I'll confirm that there is no ambiguous overload of `RegSetDWORD`.

A test should pin the mapping. Each listed code should produce its model string, including 3 and 122 giving "WISE-5231". An unlisted code should keep whatever value was set before. For the inspection routine, an archive whose "wiseprodhs" extracts cleanly should still return -1, exactly as before.